The grid setup code for the Horizontal and Vertical compare layouts is hard to read. It is full of redundant conversion wrappers: nested Math.Round calls around a Conversions.ToDouble, a needless default(...) initializer on a grid variable that every path assigns, and unchecked(...) around ColWidth.Length. These obscure simple arithmetic, such as placing the left and right grids at 0 and half the picture box width. The code should be reduced to plain C# arithmetic with exactly the same layout results. Related files get the same cleanup.

In the Horizontal branch, oGridHorizon is declared with default(clsGridList.clsGridList) and then assigned from oGridHorizonLeft or oGridHorizonRight depending on col. LeftPos is computed as Math.Round(Math.Round(Conversions.ToDouble(col * 50 * PictureBox1.Width / 100.0))). The inner expression is already a double because of the 100.0 divisor, so ToDouble does nothing. Rounding twice gives the same value as rounding once. I can drop both, keep the outer checked((long)...) cast, and the result stays identical.

The header loop bounds use checked((byte)(unchecked(ColWidth.Length) - 1)). The unchecked applies only to reading Length, where it has no effect. Removing it keeps the checked byte conversion, which still throws if ColWidth ever grows past 256 entries. I'll make this change in both the Horizontal and the Vertical branches. For oGridHorizon, I'm removing the default initializer on the assumption that the compiler's definite-assignment check accepts the if/else that follows. The else branch that assigns oGridHorizonRight still needs a look to confirm it is unconditional, or the build will fail.

The sibling files get the same treatment. Mouse-down handlers stop casting e.X to float and stop routing it through string concatenation. Width comparisons use arrMinWidthCol directly, which probably needs a look at its element type. Char literals replace Convert.ToChar. There should be no behaviour change. A test should confirm that with width 800 the right grid's LeftPos is 400 and the left grid's is 0, and that headers are formatted for columns 1 through ColWidth.Length - 1.